The input-data structure has a member that holds the state of the element that currently has input focus and may be locked. Its name is short and meaningless, and a sibling name for its element reference also exists, so code that locks and unlocks input or sets owner focus is hard to read and review. The member should have a readable name, used the same way in every file, and all its users should refer to it consistently. Input locking, unlocking and focus must behave exactly as they do today.

In this control's input handling, four paths go through `Data.InputData.afe`. On Enter, the control locks input to itself. This happens only when `Data` is not the null object, `afe.Element` is this control, and `afe.IsLocked` is false. When the pointer is released inside the element, it calls `SetOwnerFocus(true, Data.InputData.afe, ...)`, and it does the same in the later `HasOutputs` branch. When `visuEvent.Flags` matches one of the listed key codes (27, 38, 13, 9, 40), it clears `__Ovc__owu` and sets `afe.IsLocked` to false. The logic is sound. The problem is only that `afe` tells a reader nothing about what it holds.

I am renaming the member to `Animation` everywhere it is used instead of adding a readable alias beside it. An alias would leave two names for one thing, and the chart code already shows that cost: it reaches the element through `afe.afq`, while other code uses `afe.Element`. I will switch that chart code to `Element` so only one name remains. The rename has to reach every user: the generic input dispatcher, which forwards unhandled events to the locked element; the visuelembase helpers, which assign the state to locals; and the layout code, whose local `index` is typed `ElementIndex` and probably needs to become `VisualElementState`. The declaration on the input-data type itself still needs a look. Neighbouring members `aez` and `bni` get readable names in the same pass.

No semantics should move. The reference comparisons against `self` and `NullObject` stay as they are, and so do the lock checks. A build that compiles cleanly is the first check. A test should then confirm three things: Enter locks only when the control already holds focus and is unlocked, one of the listed keys unlocks it, and a release inside the element still sets owner focus.